The feature-usage statistics record only lets callers read its text fields. The in-product message (IPM) balloon's view model needs to fill in Severity and the text field just before it on the record it sends with its action event, so both fields have to be writable.

Today Severity and the string property just before it have getters only. Each getter reads a native text buffer at a fixed offset from m_holder.GetValue(): 112 for the first field and 144 for Severity. Each then calls GC.KeepAlive(this) so the wrapper stays alive while the native memory is in use. The balloon's view model builds this record and has no way to set these fields. A mirrored setter on each property is the narrowest fix. Each setter casts the same offset to a NativeTextBuffer pointer and writes with Module1.WriteNativeText. I still need to confirm that helper exists, and that it handles null and frees or replaces any existing buffer contents correctly. Setting fields through a constructor or a bulk fill method would not match how the other wrapper properties are written.

Each setter ends with GC.KeepAlive(this), like the getters. I leave the getters as they are. The view model that raises the action event needs to assign these fields, and that change lives elsewhere. A test should set each property and read it back to check the round trip. It should also check that writing one field leaves the other unchanged, because the two offsets sit 32 bytes apart.